In the parameter validation routine of ParametrizedGroupImplementation, the local holding the object's kind name is called `text`. That name is vague and hard to tell apart from the dialog title and error message nearby. It should get a name that says what it holds, with no change in behaviour.

Right now the validation method looks up `Rt_Schematic.Consts.cStringForObjectId` using `GraphicalObject.GetState_ObjectId()` and stores the result in a local named `text`. It then builds the dialog title "Validate [...] Parameter" from that value. When the parameter is a system parameter and not a rule, it puts the same value into the error shown by `DXP.Utils.ShowError`. The problem is the name `text`: in a method that already deals with a title, an error message and a parameter name, it says nothing about holding the kind of graphical object. I'm renaming it to `objectKindName` so every use reads clearly.

This is a purely local rename. It changes only the declaration and its uses in the title string and the interpolated error message. The lookup, the condition, the title wording, the message wording and the `false` return all stay exactly as they are. A test only needs to confirm that the title and error text are unchanged when a non-rule system parameter is rejected.